When saving a map, Mapper reports "Salvataggio terminato." and clears the modified state even if the rules sheet could not be written to the Excel file. A failed write should be reported as an error, and the map should stay marked as modified so the user's work is not treated as saved.

Today the save handler calls Function.ScriviFoglioRegole and checks its result only to decide whether to write the result file. After that it shows the completion message, sets _bModificato to false and sets bCheck to true no matter what. In the incomplete-save branch, reached after the user answers Yes, the return value is ignored entirely: the "salvatoincompleto" result file is written and the flag is reset anyway. So a write failure looks exactly like success. I'll move the message, the flag reset and bCheck inside the success path in both branches. On failure I'll show "Errore nel salvataggio." as an error, leave the result file alone and keep _bModificato set. I'll also reword the existing comment, which currently describes the old behaviour.

For the test, I'll force the write to fail by creating a directory at the Excel path plus ".new". That probably blocks the temporary file that ScriviFoglioRegole writes, which is worth checking. The test should confirm the map is still modified after that save. It should then remove the directory, save again, and expect the messages "Errore nel salvataggio." followed by "Salvataggio terminato."